The checkout screen still uses the old shared pieces: a misspelled "true" flag constant when reading system and device parameters, a message box called directly from a third-party library, and an old callback name for the package selection window. The rest of the front desk already moves to the project's common message helper and shared flag definitions, so this screen must follow to stay consistent and to keep building as the old pieces go away. Users should see no change: same prompts, same window closing, same bargain-price and hand-card behaviour.

Today this checkout control reads the bargain-cashier system parameter and the hand-card device setting, comparing each string to StaticData.TURE. When the first matches, it shows CashierInterferenceShow and restyles the receivable field. When the second matches, it sets _isHandInput. If the server reports the bill was changed or deleted by another site, it calls QuaviNex.WPFcommon.WPFMessageBox.Show with a text and a "确认" caption, then closes the host window. When it opens NewCheckOutPackageWindow, it wires delegateSelectCheckout to receiveSelectCheckout. None of this is broken as such. The need is that these are the old shared helpers, while neighbouring screens already call MessageBoxHelper.Show and use newer constant and member names.

I swap each piece in place. The flag comparisons use StringFlagLegend.IS_TRUE, the two message calls go through MessageBoxHelper.Show with the same text and caption, and the package callback points at GetListHand. I could wrap the comparisons in a small helper or change how the window gets closed, but that goes beyond a straight move and could shift behaviour. I keep the control flow exactly as it is.

Several things need checking. IS_TRUE must hold the same string value that TURE held, or both settings silently stop switching on. MessageBoxHelper.Show must block until the user dismisses it, because the window closes right after. It must also take (text, caption) in that order. GetListHand must match the selectCheckoutDelegate signature and do what receiveSelectCheckout did with the chosen packages. Any other callers of the old names probably need the same update. Tests should cover four things: the true and false parameter values for both settings, the message appearing before the window closes in the modified and deleted cases, and package selection reaching the handler.